History track playback on the map misbehaves. Hovering over a track point freezes the whole window for several seconds while the time/speed tooltip shows. The playback timer updates the map from a background thread. "Go to last" jumps to the end without drawing the rest of the track. Cancelling playback leaves the timer unusable. Playback and hover should stay responsive, and jumping to the end should show the full route.

When the mouse is near a history point, the hover handler calls _map.Invalidate(), draws the label with ShowSpecialLabel, then Thread.Sleep(3000). That sleep blocks the UI thread. Invalidate only queues a repaint, so the sleep was probably there to keep the label from being wiped by that later paint. I'll use _map.Refresh() instead, which repaints right away, so the label drawn afterwards stays on top without any sleep. The _historyTrackTimer is a Timer with an Elapsed event, which probably runs on a worker thread while its handler draws on the map. Setting SynchronizingObject = _map marshals Elapsed onto the control's thread. That is simpler than wrapping the handler body in Invoke calls.

GoToLast now only sets _trackHistoryIndex to _historyAl.Count - 1, so the skipped segments never get drawn. I'll call _historyTrackTimer_Elapsed in a loop until the index reaches _historyAl.Count. This relies on the handler advancing _trackHistoryIndex on every call, and on it ignoring the null event args. I still need to check both, or the loop could spin forever or throw. CancelTrackHistory stops the timer and then disposes it even though the field still points to it. Other code may stop or restart it later, so I'll keep only the stop. A test should cover three things: hovering returns at once with the label visible, GoToLast draws every remaining point and then stops, and cancelling twice does not throw.